The regional framework's final-felling planner refers to treatment and wind-throw states by names that no longer match the shared treatment vocabulary. It uses "no treatment", "seed-tree cutting", "any thinning" and "wind disturbed", while the neighbouring thinning, selection and wind-damage planners are moving to one agreed set of names. Until every planner uses the same names, the layer does not build consistently, and "nothing happened" versus "no wind throw" is easy to misread. The planner should use the canonical names and keep its eligibility, volume-accounting and seed-tree behaviour exactly as it is today.

Today the final-felling planner checks a stand's eligibility by comparing `ExecutedTreatment` against `TreatmentType.NoTreatment` and `WindThrownTreatment` against `WindThrowTreatment.NoTreatment`. It blocks stands that had a final felling or seed-tree cut within the last 3 periods using `FinalFelling | SeedTreeCutting`. It blocks recently thinned stands through `AnyThinning` and `MinIntervalTreatment`. In the volume accounting it treats storm-salvaged stands as `WindDisturbed`. The same combined flag also appears in harvest-volume sums, the "already felled this pass" filter, and `SetPriorityOnExecutedTreatment`, while `SeedTreeCutting` alone selects the dispatch to `DoFinalFellingSeedTree`.

The thinning and selection planners are being moved to one vocabulary at the same time: `TreatmentType.None`, `TreatmentType.Thinning`, `TreatmentType.Selection`, `TreatmentType.FinalFelling`, and `WindThrowTreatment.NoWindThrow`. This planner has to follow, or the layer ends up with two names for one state. The mapping I'm applying is `NoTreatment` to `None`, `SeedTreeCutting` to `FinalFellingSeedTrees`, and `AnyThinning` to `Thinning`. On the wind side, the wind-throw `NoTreatment` becomes `NoWindThrow` and `WindDisturbed` becomes `WindThrowTreatment.FinalFelling`. That last one is the only mapping that isn't purely cosmetic. It has to mean "storm-damaged stand being salvaged by final felling", because the dead-wood rule depends on it: with a dead wood proportion of 0.3, only 70% of the harvested volume counts. The deforestation check also uses it with `!=`, so that salvage volume isn't counted twice. I'll confirm against the enum definition that this member carries that meaning.

I could keep the old names as aliases on the enums instead of touching every call site. That keeps two spellings alive, and it invites the same drift again. If the enums are flags, duplicate values also make `ToString` output ambiguous, and that output ends up in verbose reports. So I'm renaming at every use.

The bitwise logic is where edge cases hide. The code uses `(ExecutedTreatment & (FinalFelling | FinalFellingSeedTrees)) > 0` and `Treatments.Find(...) == 0`. Both need `FinalFellingSeedTrees` to be a distinct bit from `FinalFelling`, so I'll check the underlying values. `Thinning` replaces what was probably a composite "any thinning" mask. The other planners now collapse the thinning-from-above variants onto `Thinning`, which suggests it covers every thinning kind. If it turns out to be a single kind, the interval check would stop blocking some recently thinned stands, so this needs a look. Everything else stays as it is: the negative-period sentinel from `GetLastPeriod`, the null meaning "no thinning recorded", the `< 3` period window, and the comparison against `MinIntervalTreatment`.

Beyond this file, any remaining references to the old members across the layer have to go: the thinning, selection and wind-damage planners, plus whatever else still refers to them. Serialized settings or report parsers that match on enum names may also be affected, and I'll search for string uses of the old names.

Tests should pin down several behaviours. A stand with any executed treatment other than `None` is ineligible, as is one whose wind-throw state is not `NoWindThrow`. A final felling two periods ago blocks the stand, while no recorded felling does not. A storm-salvaged stand counts only the non-dead-wood share of its volume, and its deforestation volume is not added again. Seed-tree regeneration is chosen only for stands without wind throw. When the treatment passed in is `FinalFellingSeedTrees`, the call still goes to `DoFinalFellingSeedTree`.